Alert message formatting throws when a number format has no decimal point (for example one with only a comma or a percent sign), and when an alert template spans several lines and contains a range tag such as @{name:1:3}. Both cases should format normally: no dot means zero decimals, and the range must be read from the tag even in multi-line templates.

The decimal count is read by running a whole-string Replace over `_format` and passing the result to `int.Parse`. The idea is that the pattern swallows everything and leaves only "0" plus the digits. But when the format has no dot, nothing matches, Replace hands back the format unchanged, and `int.Parse` throws. A newline in the format has the same effect, because "." does not match a newline and text outside the match is left behind. I want a Match that pulls the digit group and prefixes "0" myself. With no match the group value is empty, "0" parses as 0, and the greedy ".*" still selects the last dot on the line. That keeps the rule that ".2f" gives 2 and "." gives 0.

The range lookup has the same Replace trick and fails on multi-line templates, because lines around the tag survive, so the split on ":" yields pieces `int.Parse` rejects. Turning on Singleline lets ".*" run across newlines, so only "$1" is left, and the greedy prefix still picks the last tag. Tests should cover a dot-less format, ".2f", and a template with the tag on a middle line.